Four method names on the book facade interface, IBookFacade, are misspelled: GetCategortyListResult, GetCategortyList_NewItemsResult, GeItemtSearchResult and GetGiftItemtSearchResult. The typos make the API hard to read and hard to find with search or autocomplete, and anyone who guesses the natural spelling hits a compile error. Give these four methods correctly spelled names on the interface, on the BookFacade implementation and at the WebAPI controller call sites. Parameters, return types, behaviour and the HTTP endpoints must not change.

The interface declares these four paging queries that each return an OperationResult holding a tuple of an ItemDTO list and a count, plus an out total. Two of them spell "Category" as "Categorty". The general item search is "GeItemtSearchResult", with the t moved after "Item", and the gift variant is "GetGiftItemtSearchResult". BookFacade implements all four by calling the matching repository stored-procedure method and passing the rows to ItemPage. The controller picks between the two category methods depending on whether sectionName equals "تازه ها", and it calls the two search methods from their own GET actions.

This is a plain rename. The signatures stay the same apart from the name, so the compiler will find every caller I miss. I am renaming the interface, the implementation and the four controller call sites together, because the build breaks if any one of them is left behind. I considered keeping the old names as obsolete wrappers that forward to the new ones. That makes sense only if code outside the solution binds to IBookFacade, which I doubt, though I should search the rest of the solution and any test doubles first.

The repository also has misspelled names, GetCategortyListByStoreProcedure and GetCategortyList_NewItemsByStoreProcedure. I am leaving those as they are. They belong to a different layer, probably map to stored procedures, and renaming them would spread the change across the data-access code. That can be its own cleanup. The item search repository methods are already spelled correctly, so only the facade side needs fixing for those.

Because no behaviour changes, a new test adds little. The real check is that the solution compiles and that any mocks or reflection-based lookups of these method names are updated too. An existing controller test that runs both the "تازه ها" branch and the other category branch, plus the two search actions, would confirm that the calls still reach the renamed methods.